Only the Home module test setup registers Prism's region manager, but the shell's navigator needs it in any test fixture that resolves it. Other module tests that build on the shared test support would probably have to copy that registration. The region manager should come from the shared test container. Also, the Home ribbon tab view model should be one shared instance whether it is resolved by its interface or by its concrete type.

Right now the Home test setup registers IRegionManager to RegionManager as a singleton, with a comment that Prism's bootstrapper normally does this for the shell's navigator. That need does not belong to the Home module. It belongs to the shell, so every test container built by KorDss.TestSupport probably needs it. I'm moving the registration, comment included, into the shared container setup, where IPingProvider and IMessenger are already registered, and adding the Prism regions using there. The Home test file then no longer needs that using at all. I'll keep the registration before the Home-specific ones so nothing in Home resolves it before it exists, and I'll check whether any other fixture still registers it itself, so it isn't doubled.

Separately, HomeScreenRibbonTabViewModel is registered only through IHomeScreenRibbonTabViewModel. If some code, such as a view binding or the navigator, resolves the concrete class, it may get a fresh instance and not the one the tests drive. Adding a singleton registration for the concrete type closes that gap. Depending on the Unity version, the two registrations may still produce separate instances. A test should therefore assert that resolving the interface and resolving the concrete type return the same object. It should also check that the shell navigator resolves from a container built only by the shared support.